The chart form unit does not build as C#. Several imports point at unit classes, not namespaces, so their members cannot be reached. The graph-settings branch compares against a filter-mode value that the enum does not have. The action-list cleanup loops use statement forms the compiler rejects. The bold "no data" font style is built in a way the font-style type does not support. The unit should compile without changing what it does. Opening graph settings in filter-only mode should still show only the filter view, and the "no data" notice should still be bold.

Today the unit imports Lra_Functions.Units.Lra_Functions, MainUnitInf.Units.MainUnitInf, Lra_Colors.Units.Lra_Colors and LraDataUtils.Units.LraDataUtils with plain using directives. Those are unit classes holding static members, not namespaces, so a plain using is an error and the unqualified calls into them do not resolve. Turning each one into a using static directive fixes this at the import. I prefer that to qualifying every call site, which would touch far more lines. I still need to check that pulling in these four classes together does not create clashes between their static members and names already in scope.

In the graph-settings code the outer test excludes TFilterGroupBy.FilterAndGroupBy, and the inner tests pick GroupBySet for the group-by view. The filter case compares against FilterOnly, which probably is not a member of the enum. The sibling naming suggests FilterSet is the intended member, and it should be the one that leads to ViewFilterOnly. I will confirm this against the enum's declaration before relying on it.

Three places call Free on list entries with the whole expression wrapped in an extra pair of parentheses: the two do/while loops that walk from b up to a, and ReleaseActionListTail. C# does not accept a parenthesised expression as a statement, so I only drop the outer parentheses. The loops keep their logic. Each entry is still cast with as to TLra_ActionData and freed. In ReleaseActionListTail, From stays fixed while Delete shifts later entries down, as its comment says. For the "no data" shape, new TFontStyles(TFontStyle.fsBold) looks like a constructor over a set that the type does not offer. Other code uses default(Borland.Vcl.TFontStyles), which suggests a value type, probably a flags-style type with an fsBold member. Assigning TFontStyles.fsBold directly should keep the text bold, but I need to check that member on the type.

A companion unit already passes TMainFormUpdateMode through an int cast to UpdateByMode, so the interface probably takes an int now. Any call like that in this file needs a look too. The first check is that the unit compiles. Beyond that, a test should show that opening graph settings in filter-only mode calls ViewFilterOnly and that group-by mode still takes its own branch. The no-data shape should come out bold. ReleaseActionListTail should free and remove every entry from From to the end and leave earlier entries alone. The range loops should free exactly the entries from b up to a.